In the piece-list management screen for dematerialisation, the abandoned-pieces group never shows, even for users allowed to view abandoned pieces and edit the list. Separately, a tab refresh can fail when the model is not set. Abandoned pieces should appear when permitted, and refreshing should not crash.

When the group is built, AbandonneesEstVisible is computed from the model's permissions (PeutVisualiserListePiecesAbandonnees, PeutModifierListePieces) and from whether groupe.Abandonnees has items. Right after that, it is unconditionally reset to false. That reset looks like a leftover debug override. Because of it, the following if block, which walks the abandoned pieces with ForEach, never runs, and the group stays hidden. The fix is to drop that forced assignment so the computed value stands. I am not adding a setting or a second condition for this, because the permission check already expresses the intent.

In the refresh method, Model.DoitRafrichirOngletsLorsDUnChangementDOnglet is set to true inside the try, with a finally after it. If Model is null at that point, probably because the view model is refreshed before binding or after teardown, this throws. I will guard the assignment with a null check rather than returning early, so the earlier refresh work still counts. Tests should cover two things: the group is visible only when both permissions hold and the list is non-empty, and refreshing with a null Model does not throw.